In the resource market, when half of the maximum tradable quantity is exactly 1, the half button shows and trades the full maximum instead. With a max of 2 it reads "+2", which duplicates the max option. It should show and trade 1 unit at that unit's price, consistent with its name.

In `ResourceMarketView`, once `halfBtn.enabled` is true, there is a special branch for `halfQty == 1`. That branch sets `halfBtn.quantity` to `maxQty`, or to `-maxQty` when selling, and prices it with `BuyCost(maxQty)` or `SellValue(maxQty)`. The comment above it calls this intentional. The result is that with a max of 2, the half button quietly turns into a max button. I want it to stay "half": quantity `halfQty`, negated when `isSelling`, and priced with `BuyCost(halfQty)` or `SellValue(halfQty)`. I'm keeping the existing sign conventions, a negative cost for buys and a positive value for sales.

I'll rewrite the comment so it describes the new behaviour. I'm not touching the `else` branch or `singleBtn`. I'm also not merging the special case into the general path, because I can't see how that path computes its values. Duplication with `singleBtn`, which already trades 1, is acceptable. A test should check that with max 2 the half button gives ±1 at the one-unit price in both buy and sell modes.